The code that turns digits into Persian words is hard to follow. The method that reads a comma-grouped number string, and the helpers that spell out two- and three-digit values, all use generic locals like `str`, `str2` and `strArray`. A reader has to trace each one to learn whether it holds the whole result, one group's words, or the words for the remaining digits. I want these locals to have names that say what they hold. The words produced for every input must stay exactly the same, so nothing that uses this output is affected.

`_a_G_ConvAddadToHorof` takes a string like "1,234,567" and splits it on commas. For each group it calls `pishConvertRaghamToHorof3` with the group's integer value and `strArray.Length - i`, which is probably the group's position counted from the right. It then builds the result. The first non-empty piece is appended as is. Later pieces are appended after " و ", and a group that produces an empty string is skipped. The accumulator is `str`, the per-group text is `str2` and the split array is `strArray`. None of those names says what it holds.

The two helpers further down use the same pattern. The two-digit one calls `ConvertRaghamToHorof0to19` on `Substring(1)` of the number's text to get the units word. It stores that in `str`, then picks a tens prefix by range and appends `str` unless the value is a round ten. The three-digit one passes `Substring(1)` to `ConvertRaghamToHorof0to99` to get the words for the last two digits. It also stores them in `str`, then prepends a hundreds word unless the value is a round hundred. So `str` means "units words" in one method and "remaining two digits' words" in the next. The existing comments explain the `Substring(1)` trick, but the variable still doesn't say what it carries.

The fix is only renaming, scoped to each method: `words` and `groupWords` and `groups` in the top-level converter, `unitsWords` in the tens helper, and `restWords` in the hundreds helper. I'm keeping the names local and descriptive rather than restructuring. For example, I'm not replacing the long if/else chains with a lookup table of tens and hundreds prefixes. That would change more lines than needed and would risk altering the exact output strings, which vary in spacing around "و" from branch to branch. Every literal, every range check such as `0x13`, `0x63` and `< 200`, and every round-number early return stays exactly as it is. The goal is that the text produced is byte-for-byte identical.

There isn't much else to check. Each renamed variable lives inside a single method, so I need to confirm the new names don't clash with another local or parameter in the same method. They also shouldn't shadow a field that the method refers to elsewhere. The parts of these methods outside the changed regions still need a quick look for that. Nothing outside the methods refers to these locals, so no callers change. The `catch (Exception)` path in `_a_G_ConvAddadToHorof` is untouched.

The edge cases to keep in mind are the ones the logic already handles, and none of them should move. A leading group that converts to an empty string leaves `words` empty, so the next non-empty group becomes the first piece with no leading " و ". Empty middle groups are dropped instead of producing a doubled separator. Round tens and hundreds return the bare word. Values like 105 rely on "05" parsing to 5.

A test should compare output before and after on representative inputs. Those include "1,234" and an input with a zero group such as "1,000,005" for the joining logic. For the tens helper it should cover 20 and 27, and for the hundreds helper 100, 105 and 999. Every string should match exactly, including the spacing around "و", since this change is meant to leave behavior alone.